In endless mode, a random box that grants extra HP does nothing: the run starts with the model's normal HP. The extra-power skill also never gets used up, so it boosts every later run. Both should serve exactly one run, with the HP bonus actually applied.

When the random box skill is loaded, skillAddHP is read from RandomBoxData and stored, but nothing adds it to the HP. The extra-power block later sets extraHp to half of _curHp and maxExtraHp to match. It never clears the player's extra-power flag, so the flag stays set into the next run. The random box skill itself already looks consumed, since GetRandomBoxSkill reads 0 afterwards.

My fix is to add skillAddHP to _curHp and set maxHp to the new value in one step. Raising only the current HP would leave it above maxHp. The HP bonus comes before the extra-power block, so the extra half is taken from the raised HP. That seems right for a bonus that is meant to stack. After extraHp is set, I call PlayerData.Instance.SetExtraPowerSkill(false) so the flag is spent.

The test should use box 4 (AddHP 100) with model 101 (300 HP). It should check maxHp 400, extraHp 200, curHp 600 and the extra-power flag false. After a reload it should check plain 300 HP and no extra HP.